The profile edit page no longer builds. Its two new-password fields still pass the masking option to the shared input helper under an old argument name. It also imports a MelbeLix.Admin namespace the page doesn't use. The page should compile again, with both password boxes still masked.

The profile page builds its form from the shared U helpers. Both the new-password and confirm inputs call U.Input with a named argument, pass: true, to mask the text. The helper's masking parameter is now called password, so that named argument no longer binds and the page fails to compile. The fix is to rename the argument at both call sites. I won't add an alias parameter back to U.Input, because that would keep two names for one option. I also drop the using for MelbeLix.Admin, since nothing on this page seems to need it. I should still check whether that namespace exists at all now.

Other pages probably call U.Input with the old name too. I'll search the project for "pass:" and fix every match. A check should confirm the project builds. It should also confirm both password boxes on the profile page still mask their text, while the name and email fields stay plain.